The SMS-only OTP flow hard-codes magic numbers. It writes OTP type 3 onto new OTP records. It filters the application's OTP-type configuration and the OTP-type lookup by that same 3. It uses a bare 1 for the active flag. Other parts of the manager (the change-password OTP flow, the Check classes, activity-log locking, author-system checks) are being moved to named constants for these same values. This flow should read the SMS OTP type and the active flag from the project's shared configuration instead of literals. Behaviour must stay exactly the same, and the intent should be readable at a glance.

In the OtpRequiredOnlyWithMessage code, OTP type 3 appears in three places. It is stamped on the new RALNONO_OTP before SendActivateCode and RalnonoOtpDAO.Create run. It is the OTP_TYPE_ID on the RalnonoAppOtpTypeFilterQuery for the current application. It is the ID in the RalnonoOtpTypeFilterQuery that checks the OTP type exists. The active flag is written two ways: (short)1 on the app-OTP-type filter and a plain 1 on the OTP-type filter. Nothing ties these numbers to what they mean. If one is edited alone, the OTP created would no longer match the type the flow looked up.

I'll bring in RALNONO.LibraryConfig. Every OTP type 3 becomes DbConfig.RALNONO_RS.RALNONO_OTP_TYPE.ID__SMS, and both active flags become CommonConstantConfig.IS_ACTIVE__TRUE. This is the same CommonConstantConfig.IS_ACTIVE__TRUE the change-password flow uses in its filters. That flow takes its type ID from StandardConstant.OTP_TYPE_CHANGEPASS, and the Check classes use StandardConstant.IS_ACTIVE. I'm deliberately not making a local constant for 3 here. The type ID should come from the shared DbConfig mapping of the RALNONO_OTP_TYPE table, which names the row by meaning (SMS) instead of by number.

The main risk is an unintended change of value or type. I still need to confirm that ID__SMS really is 3. If DbConfig loads it at runtime and it is not set up, the flow would quietly look up a different or zero type, and the existing "no appOtpTypes / no otpTypes" branches would set result to false. I also need to confirm that IS_ACTIVE__TRUE is 1 and that its type assigns to the IS_ACTIVE filter fields without a cast. The old code used (short)1 on the app filter, so the type might be short and the constant must fit. The other literal-free parts of the method stay the same: the "DESC"/"MODIFY_TIME" ordering, the choice of appOtpTypes.First(), and the timeout arithmetic.

A test should pin down three things. An OTP created by this flow has OTP_TYPE_ID equal to the SMS type. The app-OTP-type query uses that same ID and the active value. With an active SMS type configured, the flow succeeds just as it did with the literals. When no active SMS app-OTP-type row exists, result should still come back false.